Two problems in the chart and MAC echo screens. When several spreading factors are ticked, each one's curve on the charts seems to start from the previous factor's last point, so stray lines join unrelated series. Each SF curve should be drawn independently. Separately, changing the MAC 3 echo length updates the MAC 1 payload box. The MAC 3 payload box keeps the wrong maximum length and padding, and MAC 1's text changes without reason. Each length control should affect only its own payload box.

In both chart routines the outer loop runs over the spreading factors (jj_from and jj_from2 up to perf.GW_AUTO_NUM_SF). For each ticked factor it sets the pen width and walks the points. The inner loops probably use jj_last and jj_last_y as the previous point, so they can draw a segment to the next one. Nothing resets them between factors, so they still hold the last point of the previous series. The first segment of the next series then starts from there, which would explain the stray connecting lines. The fix is to reset both variables to a sentinel at the start of each ticked factor, next to the pen setup. The first chart uses 1000 and the second uses 10000. I still need to confirm that each sentinel matches what that routine's inner loop checks to mean "no previous point", because the two loops may compare against different values. A reset once before the outer loop would not be enough, since the leak happens between factors.

The MAC_3_ECHO_LEN_ValueChanged handler was probably copied from the MAC 1 handler and never updated. It sets MaxLength from MAC_1_ECHO_LEN and calls add_zero_in_TB and disp_pos_ato_TEXT on MAC_1_ECHO_REQ_TB_PAYLOAD. All four references should point at the MAC_3 controls, matching the pattern the MAC 2 handler seems to follow.

To test, plot two or more ticked factors on each chart and check that no segment joins the end of one curve to the start of the next. Also check that changing MAC 3's length sets that box's MaxLength to twice the value and pads it, while MAC 1's box stays the same.